The density test's check that the space centre's ground stays free of animals builds and tears down its own fake space centre, so it never tests the one the example host now sets up while loading. It should check the host's real space centre instead.

Right now the test makes a new GameObject with a SpaceCenter on it, assigns it to SpaceCenter.Instance, points cb at Kerbin with Longitude 0.2, checks that strider density is zero at (0, 0.2), and sets Instance back to null in a finally block. The host now builds the bodies and the space centre once during Load. That makes this setup redundant, and it is also harmful: nulling Instance afterwards probably wipes out the centre the host made, which later tests such as the session runs may rely on. So I will drop the fake and simply ask for strider density at the host's centre, at latitude -0.1 and longitude 0.06.

I still need to confirm that this is where the host places the centre. The new terrain gives about 2000 × 0.06 − 50 = 70 m there, so it is land just inland from the western coast. A zero result therefore has to come from the space centre exclusion and not from the spot being sea, which is exactly what the assertion should pin down.